The VeriFone XPI PIN pad driver has naming and style slips that make it harder to read and maintain. Comments about loading the forms package call it a "qtg" file or "qtg images", though the file in use is the tgz forms file. In the contactless AID setup loop, the index into the leading dual-interface AID list has a name that suggests the wrong table. One balance-decryption method also stores its result in a throwaway variable before returning it. I want the driver cleaned up so names and comments match what the code does, with no change in behaviour.

This file is part of a wider tidy-up of the VeriFone XPI driver. Other files in it swap hard-coded timeouts for CommandResponseTimeOutValue, use named constants for the field separator and the C1 parameter tag, and rename misleading locals such as arrayTermCavs. For this file the job is smaller. It is cosmetic and readability work only, and the logic has to come out exactly as it went in.

First, the comments. In the forms-loading path the code sets SFLXDAT to "1" and calls FormAgentLoadFileFromLocalFile with _driverProperties.FormsTgzFile. The comment above it says "local Qtg file". The reboot notification after it, and the one after XpiD25AdditionalEmvInfo, both talk about loading "qtg images". The property is plainly the tgz file, so the comments should say tgz. I'm only changing comment text there. The TriggerEventLog messages, the Sleep(10000) and the polling loops stay as they are.

Second, the dual-interface AID loop. For each entry in dualInterfaceAidList it looks up a position in leadingDualInterfaceAidList. It tries an exact match first, then a match on the first 10 characters. Last, there is a special case that maps A0000003241010 onto an A000000152 entry. If the index is still negative it skips the AID. Otherwise it passes the index to XpiD17UpdateEestTable together with aidIndex and the SupportedAIDs entry from config. The variable is called emvCfgAidIndex, which reads like an index into the config's AID list. But that role belongs to cfgAidIndex, a few lines below, and the two names are too easy to mix up. The value is really a position in the leading list, and it picks the EMV table record the EEST entry points to. I'll rename it emvtRecordIndex in every place it appears: the declaration, the fallback assignments, the three negative checks and the call argument. A plain rename keeps the matching order, the Substring(0, 10) comparisons and the continue path identical. I will not touch the Substring calls. They would throw on an AID shorter than 10 characters, but changing that is outside a rename and would need its own look.

Third, the balance path ends with a bool rtnValue assigned from XpiS72DecryptBalance and then returned. Returning the call directly says the same thing in fewer lines. The arguments stay as they are: encryptedBalance, GetPINPadText with Message.PINPadMessageID.ExpiryDate and _cardHolderLanguage, and msgSessionKey. The comment calls this text a password, and I'll leave that wording alone here.

The timeout literals and separator bytes that the sibling files replace don't appear in these sections. So I'm not adding the new constants in this file. I still need to check that the rest of the file doesn't keep a hard-coded 5000 that ought to move along with the others.

For testing, the result should build cleanly with no change in behaviour. Any existing tests for contactless AID setup should still pass unchanged. It's worth pinning down that an AID with an exact match, one matched only by its 10-character prefix, and A0000003241010 each still pass the same record index to XpiD17UpdateEestTable. An AID with no match should still be skipped. The balance decryption method should still return whatever XpiS72DecryptBalance returns, for both true and false.